Setting the view-space position or rotation on a ViewTransformEx at run time does nothing, because the component overwrites it every frame. Its view rotation also reports the object's turn backwards relative to the camera. Both should work so scripts can place objects in view space.

At the top of Update, position, rotation and scale are recomputed from the transform and Camera.main every frame, before the change checks run. Any value a script writes into position or rotation is therefore lost before the component can notice it differs from the stored view values and push it back onto the transform. The world-change branches already refresh these fields when the transform itself moves or turns, so the unconditional recomputation is redundant and I can drop it. I need to confirm that the branches that apply view changes to the transform then take effect. The rotation formula is Camera.main.transform.rotation * Quaternion.Inverse(transform.rotation), which inverts the relative turn. It should be transform.rotation * Quaternion.Inverse(camera rotation), matching however the view-to-world branch rebuilds the world rotation, which still needs a look.

A test should turn the object 90° about Y and check that ex.rotation maps forward to right. It should then set ex.position at run time and check that the object moves in world space while its facing stays the same.